The JSON reading helpers in SafetyData, `TextOrNull` and `NumberOrNull`, use explicit nullable casts on their null branches. These are noise and the IDE flags them as redundant. They should read cleanly, with no warnings, and return exactly what they return today.

`TextOrNull` and `NumberOrNull` both try to read a typed value from a `JsonValue`. On success they return it. Otherwise they fall back to `(string?)null` or `(double?)null`. For the string case the cast does nothing, because `v` is already a reference type. For the double case the cast was once needed so the conditional had a type. The methods are expression-bodied with a declared `double?` return, so a target-typed conditional lets a bare `null` convert there. I am dropping both casts rather than restructuring the methods into `if` statements, because the one-line form matches the neighbouring `Text` helper.

The target-typed conditional needs C# 9 or later. The file already uses nullable annotations, but I still need to check the project's LangVersion to be sure. Nothing else in this file changes.

A test should confirm the behaviour stays the same. `NumberOrNull` should give null for a number written as a JSON string and for a null or absent node, and the double for a real number. `TextOrNull` should give null for non-string values.